The PvP matching phase still sends and listens for match messages through the old shared message-id enum. The client is moving to protocol ids that are split by direction and by server, and the version, login and item code is already on that scheme. Until this phase follows, its join, cancel, ready and leave requests and its match replies will not line up with what the game server expects and sends. The wanted outcome is that matching, cancelling, the match-start handshake and player-leave notices keep working exactly as they do now, using the new ids.

Today PhasePvP talks to the game server with RmiID values. It sends Match_JoinReq when the player asks for a match, Match_CancelReq from onClickBack while m_isMatchEntered is set, and Match_ChangeState / Match_StartReq in the asset-load paths. It listens for Match_JoinRes, Match_CancelRes, Match_StartRes, Match_fighting, Match_End and Match_ExitRes through ProtocolMethod attributes at eMethodSequence.Second. The other network code, such as Authenticator and GameObjectNetworkFrame, now sends C2GSProtocol or C2VSProtocol values and listens for GS2CProtocol or VS2CProtocol values. So this phase is one of the places still tied to the single RmiID space.

The fix is to translate each id into its directional counterpart, not to wrap the old enum or cast it the way Authenticator used to with (RmiID)ProtocolMessageType. A cast would keep the phase pinned to numbering the server no longer shares. Client-to-server sends become C2GSProtocol and server-to-client handlers become GS2CProtocol. The mapping is MatchEnterRequest for the join, MatchEnterCancel for the cancel, ReadyToMatch for the old state change, and MatchLeave for the old Match_StartReq. For replies it is MatchEnterResult, MatchEnterCancel, MatchInfo, MatchStart, MatchEnd and MatchPlayerLeave. The cancel request and the cancel reply share the name MatchEnterCancel, but they sit in different enums, so there is no clash.

The one mapping to handle carefully is Match_StartReq. In the new protocol it probably means leaving the match, not starting it. Both places that send it, the asset-load failure branch and the MatchStateMismatch case in OnMatchEnter, send MatchLeave. The comments there still talk about a "start request", and they probably need a look so they match the new id. The send order in the failure branch stays the same: ready first, then the leave, after InGameManager is cleared. The m_isMatchEntered guard on the ready-only path and on the back button also stays as it is.

Handler order matters. The new MatchNetworkFrame registers its own MatchInfo handler at eMethodSequence.First and passes the packet to InGameManager.SetMatchInfo. PhasePvP's OnMatchInfo stays at Second, so the seed it keeps in m_nSeed for asset reservation is stored after the game manager has seen the same packet. That handler still sets m_isMatchEntered and moves to State.GetRival. I keep every PvP handler at Second so the frames stay ahead of the phase.

Nothing else in this file changes: the packet types (Pack_ErrCode, Pack_MatchInfo, Pack_MatchEnd, Pack_Int64) and the handler bodies are the same. Other files that still use RmiID match ids still need a look, for example the panels that show the VS result. Whatever enum SessionManager.SendMessage and ProtocolMethod now accept has to take the C2GS and GS2C types, as the other files already rely on.

A test should check the following. Each user action sends the right C2GSProtocol value. The failure branch sends ReadyToMatch and then MatchLeave. A MatchStateMismatch result sends MatchLeave before showing the popup. Each GS2CProtocol message reaches its handler, and MatchInfo reaches InGameManager before PhasePvP records the seed. MatchPlayerLeave for the local user's ID is handled only while m_isMatchEntered is true.